Two spots in the XML I/O code spread a trimmed string across the child items of a COBOL group. One does it for an attribute value and one for a key node's value. Both hold that string in a local called `text`, which says nothing about its source. In a large file that also deals with XML text nodes, this makes the loops hard to read and review. Give each local a name that says where the value comes from. Behaviour must stay exactly the same.

Both blocks work the same way. They take a value, `attr.xddn_value` in the first and `curNode.xddn_value` in the second, and trim it. They then walk the child items of a group. For each child whose flags leave bits 96u clear, they call `XmlCobolInt.putData` with the current string and its alpha length. If the child's `xdid_size` is smaller than that length, the string is cut with `Substring` past that size. Otherwise it is set to null, so the remaining children go to the else branch. The local is called `text` in both places. In a file that handles XML text nodes, that name blurs which value is being split up, and the two near-identical loops are easy to mix up.

I'm renaming the local to `attrValue` in the attribute block and to `nodeValue` in the key-node block. Each name then matches the field it is read from. I'm not pulling the two loops into one shared helper, even though they clearly invite it. That would change the structure, and the surrounding else branches and the loop-advance code still need a look before I'd trust them to be equivalent. A plain rename keeps the review trivial. Every use inside each block has to change together: the declaration, the `Trim`, the null check, the `putData` argument, both `GetStringToAlphaLength` calls, the `Substring` reassignment and the null assignment. A missed one would either fail to compile or quietly pick up some other `text` in scope, so I'll check that no `text` is left inside these two scopes.

Nothing changes at runtime. Trimming, slicing and nulling all happen in the same order. A test can pin this down by mapping an attribute and a key node whose trimmed value is longer than the first child's size. The value should spill into the following children exactly as it does now, and children after the string runs out should take the else path as before.